After a restart (for example, following a language change), the main screen can come up before the shared string file has been saved. The chrome's buttons, such as "Inventory" and "Building", then show no words. The start should wait until both the player's race strings and the shared third string file are stored, so the first screen shows every label.

Right now DownloadStrGds sends every request at once: the player's race strings, the other race's strings when the server gives them a version, and the third file (slot 3) when it has a version. Saving the race file is what lets the start go on, through SaveGdsToLocal.loadCompleteStr. So if the race file comes back before the shared file 3, the game leaves loading with slot 3 not yet saved. The chrome's button words probably live in that shared file, which would explain the missing labels. I could make loadCompleteStr check for every file, but that reaches into the save side. It is simpler to order the requests here. I wrap the race download in an Action. The file 3 callback calls it right after its Save, and when thirdStrVersion is UNUSED_DOWNLOAD I call it at once. The other race's download stays in parallel, because nothing gates on it. One thing still needs a look: what Download does when the file 3 request fails. With this ordering, a failure there would also keep the race request from being sent.

The test should cover the restart after switching to French. It waits until GambleMenu is the current menu, then checks that the screen contains "Inventory" and "Building". That pins down that the chrome's labels are loaded on the first screen after a start.